The timed Event logging overloads report a wrong duration in "time(ms)". They log only the millisecond component of the TimeSpan, a value from 0 to 999, so an operation that took 2.5 seconds is logged as 500 ms. Anyone reading the logs to judge performance or spot slow steps is misled, and long operations look fast. Every timed Event overload should log the full elapsed time in milliseconds. The rest of each log line should stay exactly as it is, including the odd "detail:" label with no space in one overload.

Four Event overloads take a TimeSpan. Each appends timeSpan.Milliseconds after " time(ms): ". Milliseconds is the component property, not the total, so whole seconds drop out and anything over a second wraps back into 0 to 999. The first overload even has a comment admitting that 2.5 seconds logs as 500. That makes the label "time(ms)" a lie for any operation longer than a second, and slow operations are exactly the ones the logs should show.

The fix is to use TotalMilliseconds in all four places. I also want to rewrite the comment so it states that the total is logged, using the same 2.5-second example. TotalMilliseconds is a double, so sub-millisecond precision will now show up as a fraction where the old value was a whole number. I accept that, because truncating to an integer would throw away real precision and gain nothing for readers. Anything that parses these log lines expecting an integer probably needs a look. I keep everything else unchanged: the order of the fields, the "detail:" label that has no space after the colon, and the message delegate still being invoked once per call.

A test should log a span of 2.5 seconds and assert that the output contains "time(ms): 2500" rather than 500. It should do this for every overload that takes a TimeSpan, since each one builds its own string. It should also confirm that the detail text and its label are otherwise unchanged.